Every gameplay test suite that starts from a new story has its own copy of the steps that get there: the main menu, the new-story and start clicks, a wait, Return on the loading screen, and a wait for the player to stand up. The copies already differ in how long they wait. Key-press and key-hold helpers and the player lookup are copied the same way. I want one shared way to reach play from the menu and to press keys, used by the input and sound tests like the others. Then timing fixes happen in one place, and new tests stop copying these steps.

InputSoundTests derives from FreshGameTest and defines its own StartStory. That method goes to the main menu, clicks NewStory and StartGame, waits 3 seconds, presses Return and waits 3 more. It also has a Key helper that runs "key X" and then one frame with the key up. ScreenFlowTests and ZoneTests each have a ToZone that waits 10 seconds before Return, then 3 seconds or 1. They also each carry a Player property and a Hold helper. The waits differ, and a slow loading screen would break the suite with 3 seconds first. GameTest is becoming the single base. Its constructor calls a Restart that resets the engine and the game's statics, which is probably what FreshGameTest was for. It also provides Press(string), Press(KeyCode), Hold and Player, and a PlayNewStoryFromMenu that the moved suites call.

For this file I switch the base to GameTest and replace StartStory with PlayNewStoryFromMenu. The base Press(string) does what Key did, so Key goes. The W movement test can call Hold(KeyCode.W, 0.5f), because the shared Hold only sets the key, waits and releases it, with no trailing frame. That matches the inline code it replaces. Press(KeyCode) adds the extra frame. In ZoneTests I put an explicit Frames(1) after each Hold to keep the old timing.

The menu test should still move from NewStory through Multiplayer to Options and open GameOptions with Return, so Press must keep the up frame between presses. The movement test pins that W moves the player up by more than 0.5 and not sideways. It would catch a shared start that hands over control before the player stands up.